The DTM identity shown in the runtime's XML forms comes from the wrong place. The name, vendor, version, date and descriptor are filled in through the data model's general item lookup with an `RTDtmPropertyKey`, not through the data model's own access for DTM properties. This affects the shared property-form helper and the document that builds the information form. These form variables should be read as DTM properties so the forms reliably carry the DTM's real identity, which the frame application shows and relies on.

Today `SupplyDtmPropertyFormVariables` fills the `DTMName`, `DTMVendor`, `DTMVersion`, `DTMDate` and `DTMDescriptor` form tags by calling `DataModel.Item` with an `IRTDataModel.RTDtmPropertyKey` value. Every value except the date goes through `CType(..., String)`. The date is passed raw, as the comment there says. A second place, the code that builds the information form from `GetInstanceXMLForm`, repeats the same five replacements against `RTContext.DataModel.Item`, this time with no String conversion at all. Keying the general item indexer with a DTM-property enum is the weak point. It probably resolves through a different lookup than the one that holds the DTM properties, or at best works by coincidence of the key values.

I'll switch both sites to `DataModel.DtmProperty`, passing the same `RTDtmPropertyKey` values. I'm not adding a mapping layer or a new helper. The keys are already the right enum, so only the accessor is wrong. I'll keep each site's shape as it is: the `CType` calls and the raw date in the helper, and the unconverted arguments in the information form. That way the only change is the source of the values. The information form could be made to call `SupplyDtmPropertyFormVariables`, but that would also change the conversion behaviour there, so I'm leaving that out. Both sites have to change together, or the forms will disagree. I should also search for other `Item(` calls that pass `RTDtmPropertyKey`.

A property that isn't set should still come through as `Nothing` and be handled by `ReplaceXMLFormTag` as before. I still need to check how `DtmProperty` reports a missing key. The runtime tests should fill the information form and assert that each of the five tags holds the configured name, vendor, version, date and descriptor. They should also check that no `$(DTM...)` variable is left in the output.